The InputSupervisionErrorStatus enum carries a ShortAndOpen member that isn't part of the actual status set. The iStar input monitor state logic keys its supervision-error branch on that member, so supervision errors can be missed. The enum should list only the real statuses, and callers should test for the genuine error value.

Today InputSupervisionErrorStatus has NoError = 2, MaxMinUndefined = 3 and ShortAndOpen = 4. Some stray "names that callers use" comments also sit in this file, two of them after the last members of the enums that end in Disarmed and Closed. The iStar input monitor state property returns iStarInputMonitorState.SupervisionError only when SupervisionErrorStatus equals ShortAndOpen. That is probably the wrong test, because the status that actually signals a supervision fault is Error. I will drop ShortAndOpen and switch that branch to compare against InputSupervisionErrorStatus.Error. Renumbering the other members or keeping the member marked obsolete would leave a value that nothing should produce, so I am removing it outright. I will also delete the two trailing comments. The one above MaxMinUndefined stays.

Removing the member breaks any remaining reference at compile time, so I still need to search the rest of the code for ShortAndOpen. Because this is a DataContract enum, any serialized payload that carries value 4 will no longer map to a named member, and that needs a look. A test should check that an Error status yields SupervisionError, and that NoError does not.